The zombie look components assume each status or damage row holds exactly eight sprites, and that number is repeated as a bare literal throughout the animation code: the random start frame, the row-offset index math, the wrap-around, the transform loops and the predicted transform time. If the sprite sheet layout ever changes, every one of these spots has to be found and edited by hand, and missing one gives wrong frames or out-of-range errors. The frames-per-row count should be defined once and shared by both look types. Small naming issues nearby should also be cleaned up.

Today ZombieLookStatusTransform picks a random starting frame with Random.Range(0, 8). It indexes sprites as m_statusIndex * 8 + m_currentIndex, wraps m_currentIndex with % 8 in the infinite maintain loop, and runs both loops in CoroutineToTransform while m_currentIndex < 8. The predicted time in the transform entry point is m_notTransformingDuration * (8 - m_currentIndex) + m_transformingDuration * 8, or m_transformingDuration * 8 when it skips straight to the transform. ZombieLookStandard repeats the same pattern with m_damagedIndex as the row. The 8 always means the same thing, the number of animation frames per row in the sprite array, but nothing in the code says so.

The sprite array is a flat list of rows, so the row stride and the frame loop bound must agree. With a bare literal in many places, changing the sheet layout means a search-and-replace that is easy to get partly wrong. Half an update would show frames from the neighbouring row or index past the end of the array. So I want one named value, Constants.ZOMBIE_SPRITES_COUNT, used everywhere the frame count appears. I still need to check whether Constants already has it or whether I add it there with the value 8. Behaviour must not change.

I could give each look class its own private const. That still leaves two definitions that have to agree, though, and ZombieSplitTween copies the sprites array from one ZombieLookStandard onto spawned clones, so the layout is plainly shared data. One project-wide constant fits that better. I could also derive the count from sprites.Length divided by the number of rows, but neither class seems to store a row count explicitly, and that would mean a behaviour change rather than a cleanup.

Every use has to switch together: the Random.Range upper bound (it is exclusive, so the valid range stays 0 to count minus one), the index stride, the modulo wrap, and the while bounds. The predicted-time formula matters too, because its result should still match how long the coroutines actually run. Hand-counting each site will miss something, so I'll sweep both look classes for remaining literal 8s once I'm done.

While I'm here I'll fix names that read badly. CoroutineInfiniteMainTain becomes CoroutineInfiniteMaintain. It is private, so only the StartCoroutine call in this class needs updating. In ZombieSplitTween, _tmpCreatured becomes _standardLook. In ZombieMakerContainer, the howling controller local becomes _howlingController so it no longer reads like a zombie collection. In ZombieMakerController and its override in ZombieMoveSidewayMakerController, the misspelled paramater becomes parameter. That one is a public virtual signature, so any caller that passes the argument by name would need updating; I should search for that.

Testing should confirm nothing moved. With the constant at 8, the starting sprite index for a given status and frame should be the same as before. The maintain loop should wrap from the last frame back to 0. The transform coroutine should step through exactly the constant's number of frames in the new row. The predicted time should be unchanged for a starting index below and at the boundary. A playmode check that split clones still receive the copied sprites would cover the renamed locals in ZombieSplitTween.